When one exercise is opened alone in the GamePlay scene, the loading progress can stall and the game never starts. The expected file count does not match what the loaders actually fetch. For some game types, each question's image is counted even when it is not loaded that way. Answer voice files are also counted for every resource, while only the correct resources' voices are downloaded. The counted total should equal the files actually loaded, so that loading finishes and the game appears.

In LoadSingleGame, the counting code adds one to totalFileLoad for each question with a non-empty voice and also for each question with a non-empty image, in four separate game-type blocks. In another block it adds one for every answer resource that has a voice_path. The loader compares finished loads against this total. Any file that is counted but never reported as loaded means the total is never reached. A comment in PrepareSource's download code says voice files are fetched only for resources whose value is true, while the counter counted every voice path. The question-image counts probably have the same problem: those images seem not to report into the same counter. I'd still like to check each loader to confirm this.

The fix is to make the counter match the loaders, not to make the loaders report more. I will drop the question-image increments in the four blocks and add the `&& value` condition to the resource voice check, mirroring the download condition exactly. The same counting logic is duplicated in PrepareSource, so it needs the identical edits, or part play from Home stays stuck. The edge cases are answers that mix correct and incorrect resources, where only the correct ones carry a loaded voice, and questions that have an image but no voice. A test should give every question an image and every resource a voice, open the exercise both ways, and check that loading ends and the first game shows.